In the GInvoice forms, the period "from" date is built as a day/month/year string and parsed with the machine's current culture. On month-first or other non-day-first systems it gets the wrong date or throws. It should parse the same everywhere.

Right now SDate_4 is assembled as day, then getmonth, then getyear with slashes. The day is either date minus TDate_Period_Days when date is greater than TDate_Period_Days, or "01" otherwise. The string then goes through Convert.ToDateTime, which uses the current culture. Under a month-first culture, "5/3/2024" reads as May 3rd rather than March 5th, and a day above 12 fails to parse. So amPeriod.FromDate only comes out right on day-first machines. The string format is under our control, so I'll read it back with DateTime.ParseExact using "d/M/yyyy" and InvariantCulture. Setting the thread culture would also work, but it would affect unrelated code.

The single-letter d and M accept both "01" and unpadded values. getmonth probably isn't zero-padded, so that matters. yyyy assumes getyear is four digits, which I still need to check. The same pattern in another GInvoice form, where frm is parsed with Convert.ToDateTime, needs the identical fix. A test should run under en-US and en-GB with a day above 12 and expect the same FromDate in both.